The viewer has no way to caption a part of a model. Users want a titles mode: with it on, pressing a part and dragging away should label that part with its localized title, and a touch-drag hint should appear when the mode starts.

GUIController's bounding-box handlers put mainController into a mode such as ROTATE. The titles tool has nothing of its own yet. I will add a handler that sets activeAction to CMainController.ActionMode.TITLES and asks HelpPanelController to show the touch-drag help tagged TAG_TITLE. The help goes through the same helper the other tools use, so the hint's look and dismissal stay consistent. A title is localized from the loaded model, and the code doing that probably needs to know which bundle is open. So when a model loads, I also set SelectedTextureName to modelName. The TITLES enum value, the help tag and the caption drawing belong to other files, and I still need to check them.

The tests should cover several cases. A drag from Atrium captions it with "Atrium" on a line tagged VectorLine-Title, and the hint disappears after that. A single click on another part keeps the existing caption. A double tap clears one part's captions, and title undo clears the rest. Because a tap can remove a box before undo runs, the bounding-box undo has to skip objects that no longer have a CBoundingBox.